In the barcode and text property dialogs, the checkboxes for transparent, disallow print and disallow drag are wired to the wrong settings. Ticking what looks like one option sets a different one. For example, objects end up undraggable when the user didn't ask for it. Each checkbox should control the option it is labelled with.

In the barcode dialog, the form that loads the object currently fills controlCheckBox1 from transparent, controlCheckBox2 from disallowprint and controlCheckBox3 from disallowdrag. The save path uses the same mapping. So a round trip stays consistent, but the boxes the user sees map to the wrong flags. Judging by which box should drive which property, the correct wiring is controlCheckBox3 for transparent, controlCheckBox1 for disallowprint and controlCheckBox2 for disallowdrag. The text dialog has the same fault: its boxes named escapeCheckBox, hexCheckBox and keepCheckBox (unclear names) should map to disallowprint, disallowdrag and transparent respectively.

I could rename the controls or move them in the designer instead. Keeping the controls and fixing the property mapping is smaller and leaves the layout alone. The load and save code has to change together, in both dialogs, or a round trip would mix up the flags. A test should confirm that a freshly created text or barcode object can still be dragged to a new Xposition and Yposition.